On the igroup request object in GaldaLor.Ontapi.Filer.C.Igroup810, setting the nullable ALUA-enabled, throttle-borrow or VSA-enabled properties does not change whether the element is sent. A caller who assigns a value still gets nothing serialized unless they also flip the matching "Specified" flag, and assigning null leaves a previously set flag on. Assigning a value should mean "send it," and assigning null should mean "omit it."

The setters for InitiatorGroupAluaEnabled, InitiatorGroupThrottleBorrow and InitiatorGroupVsaEnabled only store the value into their backing fields, and their comments say the Specified flag is left alone. The serializer probably uses InitiatorGroupAluaEnabledSpecified and the other two flags to decide whether to emit each element. That leaves two failure modes. A value can be set and then silently dropped because the flag is still false. A flag can stay true after the value goes back to null, which would emit an empty or invalid element.

I'll tie each flag to the value in the setter by assigning Specified = value.HasValue, and reword the comments so they describe what a null assignment does. I'm not removing the Specified properties or changing the getters. Callers can still set a Specified flag directly after assigning, so that path keeps working. I should check whether other nullable properties in the file use the same stored-only pattern and need the same treatment, and whether any caller relies on setting the value with the flag deliberately false. Tests should cover three cases for each of the three properties: assigning true or false turns the flag on and the element appears in the output, assigning null turns the flag off and the element is omitted, and assigning a value then null ends up with the flag off.